In the place-point control, leaving the coordinates box without editing it still re-parses the displayed text and resets Coordinates. This can round or disturb the stored point and fire needless updates. Also, the distance box does not respond to key presses the way it should. Both should behave correctly.

The handler that commits txtCoordinates always calls SPoint3D.Parse on the text and assigns the result to Coordinates. Any exception is caught. The text is produced by FormatPosition(_Coordinates), which is probably rounded or formatted. So a focus change with no edit replaces the exact stored point with its formatted approximation and runs whatever the Coordinates setter triggers. I will parse only when the text differs from FormatPosition(_Coordinates). Comparing strings is cheaper and more reliable than parsing first and then comparing points, because the parsed value would already carry the rounding.

txtDistance also needs a KeyPress hook. I will wire it to the existing ucPlacePoint_KeyPress handler, and I still need to check that handler is suitable for the distance field. The sibling control gets the same guard, using its own ToString helper. A test should pin down that unedited text leaves Coordinates and its change notifications untouched, and that edited text still parses and assigns.